The raft-slab-from-CAD window and the pile-from-CAD window each use their own helpers for the same jobs: listing CAD layers, preselecting a layer by name pattern, listing floor or foundation types, sorting levels, choosing a default level, reading curves from a layer and chaining them into closed loops. The copies have grown apart, so a fix in one window does not reach the other. Both windows should use one shared set of CAD and geometry helpers and one shared set of layer-name patterns. What users see and how floors are created should stay the same.

Today this window gets everything from SlabFoundation, PatronesCapa and FloorCompat. It calls ObtenerCapasCAD for the layer list, PatronesCapa.BuscarIndice with PatronesCapa.Plateas to preselect a layer, ObtenerTiposLosa with ObtenerTiposLosaTodos as a fallback for slab types, and ObtenerNiveles plus BuscarIndiceNivelCota0 for levels. On OK it calls ReadCADCurves and GroupIntoClosedLoops, then creates each floor through FloorCompat.Create. The pile window does the same kinds of work through CadService and Schema. That makes two parallel stacks for one set of concerns. I want one service and one layer-pattern table that both windows consume.

The shared service already has most of what I need: GetLayerNames, GetLevelsSorted, DefaultLevelIndex, GetCurvesFromLayer and ChainCurvesIntoLoops. For slab types I don't want a second "foundation only" method next to an "all floors" one. Instead I call GetFloorTypes, filter on IsFoundationSlab for the first try, and call it again for the unfiltered list when the filter comes back empty. That keeps the existing comment about the wider query filling the combo true. The preselection patterns move into LayerNames as Plateas, and Pilotes moves there too for the pile window, so both windows share one FindIndex helper. Adding the patterns to LayerNames is better than keeping PatronesCapa and Schema alive, because that would preserve the duplication this work is meant to remove.

I also replace FloorCompat.Create with a direct Floor.Create using a list of CurveLoop, the type id and the level id. FloorCompat probably existed to cover an older API shape. Before dropping it I need to confirm that every Revit version this add-in targets has that overload. If any older target remains, this call fails to compile or breaks at runtime.

The guards have to behave exactly as before. With no types at all, the slab combo keeps index -1 and BtnOk_Click stops at the CAD_FillAll check. Zero curves still shows CAD_NoCurves and zero loops shows CAD_NoLoops. Each loop is still wrapped in its own try/catch that logs through Log.Debug, so one bad loop does not abort the rest, and count only grows for floors that are not null. One edge case to watch is the layer patterns. "CIMENT" and "FOUNDATION" now appear in both Plateas and Zapatas. Each window uses only its own list, so that is harmless, but the Plateas entries should match what PatronesCapa.Plateas held so the preselected layer does not change for existing drawings.

Tests should pin down the following. FindIndex with Plateas selects the same layer as before. The IsFoundationSlab filter yields the same types as the old foundation-only query, and the unfiltered list is used when it is empty. DefaultLevelIndex picks the same level as BuscarIndiceNivelCota0. ChainCurvesIntoLoops drops open chains and returns one loop per closed outline, so floor counts do not move.